The controls on a sheet give no access to the data controller's tools. Nothing lets a user open the calculator on a numeric field or spell-check a text field, and a grid offers no way to sort, export to Excel or print. A grid also shows none of its table's rows, so sorting would change nothing visible. Values written into the current record by something other than the sheet's own controls, such as the calculator, rules or a commit, stay hidden until something else refreshes the sheet. I want these tools reachable from each control's right-click menu, grids that show their rows in the current sort order, and sheets that follow changes to their current records.

Right now the sheet wires each bindable control to OnBoundControlValidated and attaches the binding handlers. It fills controls once, through RefreshBoundControls, at the end of initialization. That method walks the control tree and only handles controls that have both a TableName and a FieldName. Sorting builds the sort text and assigns it to table.DefaultView.Sort, then stops, so nothing on screen changes. AppGrid is about to become IBindable, with a TableName, a FieldName that is always null, and a ShowRows method that fills the grid from the table's DefaultView. The existing field branch will skip it because of the null FieldName.

The display fix goes into RefreshBoundControls. An AppGrid whose table is in the sheet's DataSet gets ShowRows with that table. Calling RefreshBoundControls right after setting DefaultView.Sort then redraws the grid in the new order. I would rather do this than have the sort dialog redraw grids itself, because every path that needs the sheet redrawn already goes through this one method.

To show values that others write, I could refresh after each tool call. That would miss rules and commits, though. Instead I subscribe to ColumnChanged on every table from GetBoundTables once initialization has filled the controls. The handler refreshes only when the changed row is sheetContext.GetCurrentRow for that table, because the field controls show the current record. Dispose has to unsubscribe, or the DataSet keeps calling into a disposed sheet. I guard that with the initialized flag, since a sheet that never finished initializing never subscribed. Subscribe and unsubscribe share one helper that takes a bool, so the two cannot drift apart. The refresh will also run when a control's own validation writes the field. That rewrites the same value and should be harmless, but it is worth watching for lost caret or selection in text boxes.

The menus are built when handlers are attached. A control gets a ContextMenuStrip only if at least one item applies, so any existing menu is not replaced with an empty one. Calculator appears only for an IUseCalculator whose schema type's TypeCode falls between SByte and Decimal inclusive, which are the numeric codes. Spell Check appears for ISpellCheckable. Sort, Export to Excel and Print appear for AppGrid, each calling the matching dataController method. One thing still needs a look: for a grid, the schema type lookup runs with a null FieldName, and I have to confirm that SchemaManager.Schema.GetType tolerates that. A null type itself is fine, since Type.GetTypeCode gives Empty and the calculator check fails.

Other pieces have to land alongside this. AppGrid gets its IBindable members and ShowRows. The data controller probably needs SortTable to accept a table name, and its export and print methods need to accept the grid control. Both still need checking. In RefreshBoundControls I also need to confirm that Tables.Contains behaves when a grid has no TableName set.

Tests should pin down that a numeric calculator-capable field offers Calculator and a non-numeric one does not. A spell-checkable field should offer Spell Check, and a grid should offer exactly Sort, Export to Excel and Print. A grid should show a header row of field names and one row per record, and after sorting its rows should follow the new order. Setting a field of the current row in code should show up in the bound control, while changing a non-current row should leave the field controls alone. After the sheet is disposed, changing a field must not reach it.